When Android re-creates one of the settings screens, such as feeding requirement, Apgar score, gestational age, volume convertor or phototherapy, and the saved bundle lacks that screen's settings entry, the input data becomes null and restoring the fields fails. Each screen should keep its existing settings object whenever the bundle holds no saved copy.

Today, whenever savedInstanceState is non-null, the fragment assigns myFeedingRequirementSettingInputData straight from GetSerializable("FeedingRequirementSettingInputData"). If the bundle exists but has no value under that key, the result is null. That null overwrites the object built in the constructor. RestoreInputValues then reads it, probably through HasBeenUpdated, and fails. The Apgar screen's comment already admits this failure mode. The same pattern appears in the gestational age, volume convertor and both phototherapy screens, so all of them need the same fix.

I want the smallest correction. I'll null-coalesce the deserialized value back onto the current field, so a missing entry leaves the constructor-built or retained object in place. An extra ContainsKey check would also work but adds branching for no gain. A present copy still replaces the object as before. The comments need rewording to say the replacement happens only when the bundle holds one. A test should re-create the fragment with a non-null bundle that lacks the key and check that restore runs and shows the default kg unit with empty fields.